The event sink in the ActiveX wrapper forwards each control event to its parent through methods such as get_LoginStatusChanged, get_CallStatusChanged and get_AudioInLevelChanged. Every one of them stores the parent's result in a local variable and then returns that variable on the next line. This is noise that makes the forwarding methods longer than they need to be and hides how simple they are. The methods should read as direct pass-throughs, with the same parameters, the same event objects and exactly the same return values. This is part of a wider tidy-up of similar temporaries across the client.

Each public virtual method on the sink does the same thing. It builds the matching _DRK_AV_OCXEvents_..._Event object from its arguments, calls the matching RaiseOn... method on parent with parent and that event, stores the int result in j, and returns j. There are eight such methods: login status, call status, call duration, call received, video capture, audio device, network stat and audio-in level. None of them uses j for anything else, so the temporary adds nothing.

Nothing is broken. The need is readability and consistency with the rest of the cleanup. The same pattern of a one-use local followed by a return or assignment is being removed elsewhere in the project, for example the unix-time helper and the settings form. Keeping the wrapper in the same style keeps the codebase uniform.

I considered going further and inlining the event construction into the RaiseOn... call as well. That would make each method a single line. But keeping the named e keeps the event object visible when stepping through in a debugger, which is handy when tracing COM callbacks. It is also a separate stylistic decision from dropping the redundant return temporary. So I only fold the j step into a direct return. I leave the signatures, the virtual modifiers and the doc comments alone, because whatever overrides or wires these methods probably relies on them.

There are no real edge cases. In C#, returning the call expression directly evaluates the same call once and yields the same int. Any exception raised from a RaiseOn... method propagates exactly as before. The order of operations is unchanged: the event is built first, then parent is invoked. The only thing to watch is copying each line faithfully, so that every method still calls its own RaiseOn... counterpart and passes its own e. With eight near-identical methods, a slip that cross-wires two events would be easy to make and hard to spot.

A test should pin down that each sink method returns exactly what the corresponding parent raise method returns. It should also check that the event object carries the original arguments, such as userID and status, or number and duration. A fake parent that records the event and returns a distinctive value per method would catch any cross-wiring. Separately, the handler subscriptions in the client code that attach LoginDo and CallStatusChange still need a quick check, to confirm they compile against the same delegate types after those call sites are tidied too.